This file still imports the Worklist.Controls.Controllers and Worklist.Controls.DataSources namespaces, and it probably no longer needs them. Those imports should go so the file depends only on what it uses and still compiles as the worklist's namespaces change.

Right now the file brings in Worklist.Controls.Controllers and Worklist.Controls.DataSources beside Worklist.Controllers, Worklist.Resources and the other worklist namespaces. The folder node base class is getting the same cleanup. There, once those imports are gone, FolderIcons is written as Resources.FolderIcons. That suggests an unqualified FolderIcons either matched more than one type or only resolved through one of the dropped namespaces. I probably could keep the imports and fully qualify every clash instead. But if nothing in this file uses those namespaces, they only add noise and the risk of ambiguous names. Dropping them is simpler, and the compiler will point to any name that depended on them.

The thing to check is whether any identifier here still relied on those two namespaces. If one did, it needs an explicit qualifier or the correct namespace. I will do that the same way the folder node base does, not by bringing an import back. No behaviour should change. The test is that the solution builds with no new ambiguity errors and that the folder-related views act as before.